The final score rectangle in GUIControl repeats the panel rectangle's full expression by hand. The comment says the two must match exactly, but nothing keeps them in step. If someone retunes the panel layout later, the "/" separator drifts out of alignment. The final score area should always follow the panel.

Right now panelRect and finalScoreRect are each built from the same four expressions: x at 0.275 of the width, y at 0.13 of the height plus 0.35·ratio·width, a width of 0.45 of the screen, and a height of 0.8 of the screen minus 0.7·ratio·width. The comment above finalScoreRect says it shares the panel rectangle exactly. That only holds while every coefficient is copied correctly in both places. Any edit to one copy quietly breaks the layout of the "/".

I'm assigning finalScoreRect directly from panelRect, just after panelRect is computed. That states the intent in code. Since Rect is a value type in Unity, this is a copy, not an alias. Code that later changes one of the two won't affect the other, which matches the old behaviour. I'm leaving bestScoreRect alone. It only shares the panel's y offset and starts at the screen centre, so tying it to panelRect is a separate decision. A quick check should confirm that the two rectangles are equal after layout at a few screen sizes and ratios.